Provider discovery in the Providers module drops every provider type from an assembly when any one of its dependencies fails to load. It also lists the same provider twice when two copies of one library are loaded. Separately, membership provider flags such as enablePasswordReset, enablePasswordRetrieval, requiresQuestionAndAnswer and requiresUniqueEmail count as set only when written exactly as lowercase "true", so "True" or "TRUE" in configuration silently reads as false. Discovery should keep every provider type that does load, list each provider once, and treat "true" in any letter case as set.

Today the type scan calls assem.GetTypes() inside a try. Any failure, including a missing dependency that breaks only some types, lands in the bare catch, so the whole assembly contributes nothing. The filter keeps only direct subclasses, where t.BaseType == baseType. Duplicates are removed with types.Contains(t), which compares Type instances. The same provider loaded from two copies of a library gives two distinct Type objects, so both pass that check and the list shows duplicates.

When a dependency is missing, GetTypes throws ReflectionTypeLoadException, and its Types array holds the types that did load, with nulls where a type failed. I'll add a dedicated catch for that exception ahead of the generic one. In it I'll keep the non-null entries and apply the same direct-subclass filter and duplicate check. The generic catch stays for any other failure. For duplicates I'll compare AssemblyQualifiedName rather than Type identity. That handles both the compilation-list-plus-disk case and two physical copies of one assembly. One catch: two copies with different assembly versions still differ in their qualified names, so they will both appear, which is probably acceptable. I'll use the same comparison in both the normal path and the catch, and update the comments to match.

For the membership flags I'll replace the == "true" comparisons with string.Equals(..., "true", StringComparison.OrdinalIgnoreCase). An absent attribute casts to null, and string.Equals with a null first argument returns false, so the default stays false, same as before. Other values such as "1" or "yes" still read as false. passwordFormat and the other string attributes are left untouched. Other provider sections in this file that parse flags the same way probably deserve the same treatment, and I still need to check them.

Tests should cover three things. First, an assembly with one type whose dependency is missing still yields its other direct provider subclasses. Second, loading the same provider assembly twice lists the type once. Third, "True", "TRUE" and "true" all set the flags, while a missing attribute and "false" do not.